Three problems show up when running an instance. After an instance starts successfully, the main window's toolbar still doesn't offer "stop all", so the user can't stop what they just started. When the bind check kicks a player for an illegal key bind, the kick works, but the chat also reports "An error occured in the bind check/warn/kick logic." And after an admin action runs or the player list refreshes, the player and action drop-downs don't really clear: a previous selection can linger and be acted on again by mistake. All three should behave cleanly.

In the kick branch of the bind check, the code walks `players` with a foreach and calls `removePlayerFromPlayerList(pl)` for the matching entry. That helper probably removes the entry from `players` itself, and changing a collection while enumerating it throws on the next step. The outer handler catches that and logs the bind-check error, even though the kick already went out. I'll iterate over a snapshot (`players.ToArray()`) so removal can't break the loop. I'm not adding a break after the first match, because the snapshot already handles a player matching more than once.

For the drop-downs, every reset spot sets `comboBoxPlayerList.Text = ""` and `comboBoxAction.Text = ""`. With a list-style combo box, setting Text to an empty string doesn't reliably clear the selection, so `SelectedIndex` can stay pointing at the old item. Setting `SelectedIndex = -1` is the explicit way to say "nothing selected." There are three reset sites: the stop/reset path, the player-list rebuild, and the end of the action handler. All three need the same treatment so they agree.

For the toolbar, the start path clears `runningInAltMode` once startup succeeds, but nothing tells the MDI parent that an instance is now running. I'll call the parent's `buttonStatus(0)` there so it can update its buttons. I'll wrap the call in a try/catch that swallows failures, because an instance may have no `DranoTra` MdiParent (a differently typed parent would make the cast fail, and a null one the call), and a toolbar refresh shouldn't abort startup.

Tests should check three things. After starting all instances, `stopAllButton` is enabled. The bind-kick scenario leaves no bind-check error line in chat. After running actions, both combo boxes report `SelectedIndex` of -1.